Parsing an SVG transform attribute goes wrong in two ways. scale with space-separated arguments, as in "scale(2 3)", is read as a uniform scale of 2. Text the parser does not recognise can stall it. Both valid arguments and stray text should be handled properly.

The transform loop finds a function name and hands off to translate, scale, skewX, skewY, rotate and so on, each of which consumes its part of st. When nothing matches, no branch consumes anything. The loop then probably sees the same text again and never moves on. The fix is to drop one character in that case so parsing moves forward; the surrounding catch still handles real errors. In scale, after reading the first number with nextNumber, the code treats the call as single-argument when the next comma comes after ')' or there is no comma at all. SVG lets arguments be separated by whitespace alone, so "scale(2 3)" has no comma and wrongly turns into a uniform scale.

I'll decide instead by where the next digit sits. If no digit remains, or the next digit comes after ')', the call has one argument. Negative numbers and ".5" forms still contain a digit, so they are detected too. A digit inside a later function sits past this ')', so "scale(2) translate(1,1)" stays uniform. Tests should pin down that "scale(2 3)" and "scale(2,3)" give the same matrix, that "scale(2)" followed by another function stays uniform, and that input containing an unrecognised token finishes instead of hanging.